This file does not compile cleanly. After the control classes in TAPCommon.TAPControls, it declares the My.Resources module and the My settings types a second time. The project's own copies of these collide with the ones here.

Also, the control's RequiredAttributePrefix property is not tied to the IDestination contract. Code that works only through that interface cannot read or set the prefix.

I want the project to build with a single definition of the resources and settings helpers. I also want the prefix to be reachable through IDestination, so that callers can rely on the interface alone.

Near the end, this file closes the TAPCommon.TAPControls namespace. It then opens several My namespace blocks:
- a Resources module with a lazily created ResourceManager and a Culture override;
- a MySettings class whose Default instance is wrapped with ApplicationSettingsBase.Synchronized;
- a MySettingsProperty module that exposes My.Settings.

After all of that, another Namespace My.Resources block follows. So the file declares the Resources module at least twice, and the settings types probably clash with what the project's settings designer already produces. That duplication is the build problem. There is nothing to reconcile, because one copy has to go.

I'll delete the first block of My declarations outright. That covers the Resources module, MySettings and MySettingsProperty, and leaves the later My.Resources block in place. I'm not going to rename or wrap either copy. Two strongly typed resource modules in the same namespace can't coexist, and keeping the settings in one place avoids two Default instances.

There are two things I still need to check, because I'm inferring them:
- The surviving Resources module should point at the right manifest resource name. The deleted copy used "Galtarix.TAPCommon.TAPControls.Resources". If the remaining copy builds its ResourceManager differently, lookups such as COMMON_SHORT_TITLE or ERROR_UNEXPECTED_ERROR in the new forms could fail at run time rather than at build time.
- My.Settings is probably still supplied by the project's generated settings file. I must confirm that, since I'm removing the only MySettings declaration in this file.

The second issue is that RequiredAttributePrefix is a Friend property on the control but does not implement IDestination.RequiredAttributePrefix. Anything holding the control as an IDestination can't reach it. I'll add the Implements clause to the existing property, so the getter and setter keep their current behaviour over _requiredAttributePrefix.

I prefer this to a separate explicit interface member that forwards to the property. A forwarder would just be a second path to the same field. I need to look at IDestination to confirm it declares a read-write String property with this name. If it declares it ReadOnly, the clause won't match.

I also need to confirm that the access level works. The property stays Friend, and if IDestination is public it may be consumed outside the assembly. That is allowed in VB, since the interface mapping carries the member, but it's worth checking that no external caller expects to set the prefix directly on the class.

For tests, the first check is simply that the project compiles with one Resources module. I would then resolve a known resource string through My.Resources and assert that it is not empty, which pins the manifest name. Another test should read My.Settings.Default to confirm the settings singleton still exists. For the interface, a test should cast the control to IDestination, set RequiredAttributePrefix through the interface, and read it back both through the interface and through the class property, expecting the same value.